The exercise-type label switch in the OnlineJob business logic still uses the old names for the `ExerciseType` values. Those members are being renamed to `StandardExam`, `BeforeLearnTest` and `Test`, so the old names will no longer compile. The switch must keep returning the same Chinese labels for the same codes.

The switch on `ExerciseTypeValue` maps integer codes to display labels. `ExerciseType.Standard` returns "标准考试", `ExerciseType.Baseline` returns "课前自测" and `ExerciseType.Examination` returns "测试". One case between them returns "练习" and is not affected. Any code that is not mapped falls to a default label. The enum members are being renamed to `StandardExam`, `BeforeLearnTest` and `Test`, which match the labels better. Once that happens, these case labels no longer compile.

I only rename the case labels and leave each returned string as it is. I could add aliases in the enum instead, but that keeps the old confusing names alive. I assume the renames keep the same integer values. If they do not, stored codes would map to the wrong labels, so I want to confirm this in the enum definition. Other places that reference the old member names probably need the same update.

A test should cover each renamed value and check that it still returns its exact label.